The cross-promo dialog ignores the text size configured for its ad button caption. Bitmap fonts are drawn only at the single size they were generated at, so captions cannot match the layout's intended size. The caption should render at the configured landscape or portrait size.

The BMFont loader reads the "common" line (for lineHeight) and "page" lines. It never reads the "info" line, so nothing records the point size the font was generated at. Without that, a caller that has a desired text size cannot work out how much to scale the glyphs. I'm exposing it as a public Size property filled from the info line's "size" key. The key is parsed with the same invariant-culture Int helper as the others.

Storing a ratio or a scale in the font would be the wrong place. The font only knows its own generation size. The dialog divides its layout text size by font.Size and passes that as a scale to a new DrawWrappedString overload.

There is an edge case to check. A .fnt file without an info line, or with a zero size, probably leaves Size at 0, and the division then misbehaves. It's also worth a look whether any font files store the size as a negative number.

A test should load a sample .fnt and assert that Size matches the info line. It should also check that LineHeight and the pages still parse as before.